Objects controlled by time that are set to fade in keep restarting the fade-in every frame while their time condition holds. This makes them flicker or never settle visibly. The fade-in should start once, when the object is hidden, and then stay finished.

In Update, inside the keepActiveAtSameAsPortal branch and again in the later time-window branch, the fade-in path calls StartCoroutine_Auto(StartFadeIn()) whenever fadeIn is set and rendererToControl exists. Nothing checks whether the renderer is already showing, so every frame inside the window launches another StartFadeIn. The new coroutines probably reset the alpha or fight each other. The existing comment already admits that the floored-minute match can refire on every frame of that minute.

The simplest guard is the renderer's own state. I only start a fade-in while rendererToControl.enabled is false. This assumes StartFadeIn enables the renderer early, which I still need to confirm; if it only enables it at the end, repeats would still stack. I could track a per-object "fading" flag instead, but the enabled state says what I need without adding anything new. I leave fade-out as it is and update the comment so it says repeated firing now applies only to fade-out. A test should keep the clock inside the window across many frames and assert that StartFadeIn starts only once per hidden-to-shown change.